The nearest-waypoint search in the tractor script uses opaque local names like num and num2, and it initialises its index with default(int). That makes the selection logic harder to read than it needs to be. The locals should say what they hold, and behaviour must stay exactly the same.

The method takes the distance to patrolWayPoints[0] as the starting best. It then walks the remaining waypoints from index 1 and replaces the best only when a distance is strictly smaller, written as !(num2 >= num). On a tie the lower index is kept, as the existing comment says. The trouble is naming: num and num2 don't say which value is the running minimum and which is the candidate. Also, default(int) hides that the starting index is simply 0. I'll rename them to nearest and distance and write the initial result as a literal 0. The same cleanup applies to the matching Searchpoint in villagervudu and to similar locals elsewhere.

I'm deliberately keeping the negated comparison rather than rewriting it as distance < nearest. The two differ if a distance is NaN: !(NaN >= x) is true, while NaN < x is false. The goal here is names only. An empty patrolWayPoints array still throws on index 0, unchanged. A test should confirm that the same index comes back for a closest point, for a tie (lowest index wins), and for a single waypoint (0).